The level editor no longer builds now that the rotation and move-speed enums have been tidied up. Its keyboard handling for rotating a thing (left and right arrows) and for cycling a thing's move speed still uses the old member names. Both should work again, with speed cycling wrapping from the fastest speed back to Slow.

The editor maps Left input to an anticlockwise rotation change through `RotationDirections.AntiClockwise` and Right to `Clockwise`. The enum now spells counterclockwise as `Counterclockwise`, as the conveyor belt, the tile lookup and the new BuzzSaw already use, so the only fix here is to rename the reference. The meaning does not change: Left still means counterclockwise. The move-speed handler increments `_thingTemplate.MoveSpeed` and wraps to `MoveSpeeds.Slow` once the value passes `MoveSpeeds.Max`. That comparison now needs a real top speed, so I compare against `MoveSpeeds.VeryFast`, which I take to be the fastest named speed.

Comparing against the last real member means the cycle can never stop on a value that is not a speed. That matters because the new velocity table indexes straight into an array by the enum's integer value. I still need to check that `VeryFast` really is the highest member and that no value sits between it and the table's end. Other uses of the old names, such as `CounterClockwise` and `CoastForeverAndEver`, are being renamed elsewhere. I should search the editor for any that remain. A test should show that incrementing from `VeryFast` gives `Slow`, and that Left and Right give Counterclockwise and Clockwise.